Several UI test classes each carry their own copy of a small helper that runs seed SQL and asserts each statement succeeds. Each also repeats the same steps to open a screen from the main window's Screens menu and pick out the resulting MDI child. The copies have already drifted: some take one statement, some take many, and some check the child's type while others just cast it. I want one shared way to seed data and one shared way to open a screen, used by every test class, with no change to what the tests check.

In this test class there is a private static `sql` helper. It creates a `connection` and asserts `con.insert` is true for each command, using the command text as the failure message. The `student`, `attendance`, setup and holiday-seeding code all go through it. To open the screen, the run routine builds `frm_main` and finds the "Masik Patrak" `ToolStripMenuItem` under `mnu_screens` by its text. Then, inside `Dialogs.Run`, it shows the main window, clicks the item and casts `main.MdiChildren.Single()` to `frm_masik_patrak`. The account-dataview tests and the other seeding tests have near-identical copies. Some are instance methods that take a single query and use a `con` field. Others take `params string[]`. Some wrap the child in `Assert.IsType` and some cast it directly.

The need is plain duplication that is starting to diverge. Each new screen test has been copying the same two blocks, so a fix to one copy, such as a better failure message or a different way of reaching the child form, does not reach the others. The variants already differ in how a wrong form type is reported. A direct cast throws `InvalidCastException`, while `Assert.IsType` gives a readable assertion.

I'll put the seeding helper on `TestDb`, next to `ready()`, as `TestDb.sql` taking `params string[]`. That matches the widest existing signature, so single-statement callers keep working. It keeps the assert-per-command behaviour with the command as the message. For opening screens I'll add a `Forms` class with a generic `open<T>(main, menuText)`. Callers import it with `using static Talnero.Tests.Forms` so the call reads as `open<frm_masik_patrak>(main, "Masik Patrak")`. It should show the main window, click the matching Screens item and return the single MDI child as `T`. Asserting the type there rather than casting keeps the clearer failure from the account-dataview version. I could instead put these on a shared base class for the tests. But these classes are plain xUnit classes with their own fields, and a static helper is lighter and doesn't force a hierarchy.

One behaviour detail needs care. In this file the menu item was looked up before `Dialogs.Run`, and in the account-dataview test both `Show()` and the lookup were outside it. With the helper, the whole sequence runs inside the `Dialogs.Run` callback. That should be harmless, since finding a menu item or showing the main window shouldn't raise a dialog. But if `Show()` ever did pop something, it would now be captured in the list `Dialogs.Run` returns instead of blocking. The account-dataview test asserts that list is empty, so it would fail loudly, which is acceptable. The `finally` disposal in callers stays theirs. The instance-method versions relied on a `con` field. `TestDb.sql` should create its own `connection`, as the static copies did, so those fields remain only where other code still reads them.

Beyond this file, every test class with a local `sql` or menu-click block moves to the shared versions. Now-unused usings come out, for example `System.Reflection` where it was only needed by code that moves. I still need to check whether the `combo`-style control lookups belong in `Forms` too, and whether anything in those classes still uses `System.Linq` after the menu lookup goes.

Nothing user-facing changes, so the existing tests are the check. The Masik Patrak report output, the holiday and attendance counts, and the account-dataview totals should all come out as before. The one thing worth pinning down is that `open` fails with a clear assertion when the menu text doesn't match or the child is the wrong form.